The loop in ProrrogaPeD.Control that writes each project's code and duration to XML uses the names xmlNode1, xmlNode2 and xmlNode3, which say nothing about which element each one holds. Readers have to trace the CreateElement calls to follow the nesting. The code should read clearly without any change to the XML it produces.

For each entry in DuracaoProjetoList, the loop creates three elements: "Projeto", "CodProjeto" and "Duracao". It sets the inner text of the last two from the entry's CodProjeto and Duracao, appends both to the Projeto element, and appends that to the outer xmlNode. The numbered names are the only problem. xmlNode1 through xmlNode3 sit right next to the outer xmlNode, so it is easy to misread which node is the parent and which one gets appended where.

I will name each local after the element it holds: projetoNode, codProjetoNode and duracaoNode. Naming them after the element strings keeps the mapping obvious, and it matches how the Entity.xml path variable is being renamed in the other control. I am leaving the outer xmlNode alone because it is declared above this loop and renaming it would spread the change further. This is a pure rename inside the loop body, so the output should be identical. A test that serializes a small list should get the same Projeto/CodProjeto/Duracao structure as before, with the same text values in the same order.